The emergency-brake trigger zone does not handle engine torque properly. Torque is not reliably cut while the car is inside the zone, and the car's real torque is lost, so it cannot drive normally after leaving. Torque should drop to zero in the zone and return to its previous value afterwards.

In OnTriggerEnter of TriggerfreinUrgence, the code sets CarScript.maxTorque to 0 and only then copies maxTorque into tmpTorque. The saved value is therefore always 0, and whatever later restores torque from tmpTorque gives the car back nothing. The fix is to save the torque first and zero it second. Right after that, maxTorque is also assigned tmpMaxT, which would undo the zero. I need to check what tmpMaxT holds and make sure torque really stays at 0 while brakeIN is true. The exit path, which restores after a delay, probably reads tmpTorque and should be confirmed.

The existing countdown test already covers brakePower and drag. It should also give the car a known maxTorque of 2000 before it enters, assert 0 right after OnTriggerEnter, and assert 2000 once the delayed release has run, alongside the existing brakePower and drag checks.